The XML doc comments in NLFileArgumentBuilder are misleading. The summaries on the `values` and `args` fields are swapped, so each describes the other field. The `DefaultSeparator` example shows a space between an argument name and its value, and it repeats the first argument's name for the second argument. Developers reading these comments form the wrong idea of how the builder stores and renders arguments. The documentation should describe each field and the rendered output correctly.

The summary above `values` says it holds the argument names. The summary above `args` says it holds the values, parallel to `values`. That is backwards. The field names themselves say `args` holds names and `values` holds the values under them, in the same positions as in `args`. I swap the two summaries and keep the cross-reference, so `values` now points to `args` as its parallel list. I do not rename the fields. The names are already sensible, and renaming them would touch every use in the class for no gain.

The `DefaultSeparator` doc shows output like "/jmenoArgumentu hodnotaArgumemtu", with a space before the value. Its second example item is also labelled "jmenoArgumentu" even though it was added as "jmenoArgumentu2". I rewrite the examples so the value follows the name directly and the second item carries its own name. I expect this matches what `ToString` really emits, but I still need to read `ToString` and `Add` to confirm that no space is inserted. The existing typos in the example text stay as they are.

This is a comment-only change, so behaviour is unchanged. A useful test would render two added arguments with the default "/" and assert the exact output string, so the documented format stays true.